The form's code is hard to read because many locals don't say what they hold. `mcuexefile` actually holds the chosen folder. `img_index` is really a "this folder has an update file" flag. `array`, `num` and `text` are generic. `scan_files` has near-duplicate loops with `file2`/`fileInfo2`/`file3`/`fileInfo3`. Some bits are redundant: a copied dialog variable, an else branch that reassigns an empty string, a hoisted `TimeSpan`, and `Message.ToString()`. I'd like names that match their meaning and the clutter gone, with no change in behaviour, so future fixes to the update flow are less error-prone.

Right now the form works, but the names in it mislead. In the update handler, `mcuexefile` stores `lab_filepath.Text` before that label is reused for stage messages, and it is written back afterwards. So it is the user's selected folder, not an MCU executable. In `FrmMain_Load`, `img_index` is set to 0 for each directory and to 1 when a file contains one of the configured extensions, and the directory is added to `cmb_filepath` only when it is 1. It has nothing to do with images. In `scan_files`, `full_mcu_exe_path` is the folder taken from the combo box. `num` in `update_mcu` is the elapsed milliseconds fed to `PSTATUS` and `TXT_MSG`. The parameter `BTN_PATH` is the MCU file passed to `UpdateAPdata`. I want each name to state its meaning: `selected_folder`, `has_update_file`, `folder`, `elapsed_ms`, `MCU_PATH`, `devices` for the HID enumeration result in both connection checks, and `title` for the text read by `read_ui_config`.

The goal is readability only, so I am keeping the structure and types as they are. `has_update_file` stays an int compared against 1. I am not turning it into a bool or reworking the loop, because I want this change to be purely about naming and dead clutter, which keeps review trivial. The same applies to the three scan loops in `scan_files`. They could be merged into one pass, but each one breaks on its first match and runs over a fresh `GetFiles` call. Merging them would mean reasoning about which match wins, so I only give them the same `file`/`file_info` names. Each `foreach` body is its own scope in C#, so reusing the names compiles fine.

A few simplifications need a check that they are exact. In `scan_files`, the else branch sets the path to "" when the combo box is empty, but the variable is already initialised to "". Dropping that branch leaves the `Directory.Exists` early return untouched. The process-title test `!(x == "...")` becomes `x != "..."`, which is the same for strings, including the trailing-space exact match the comment describes. `exception.Message` is already a string, so `.ToString()` adds nothing. In `read_user_data` and `update_user_data`, `user_data1` is assigned straight into `user_data`, so I can construct the dialog directly into `user_data`.

In `update_mcu`, the `TimeSpan timeSpan` declared at the top is only used to format the two text updates inside the 3-second and 15-second waits. I can inline `(DateTime.Now - now).TotalSeconds` there. Before removing the declaration I still need to confirm there is no other use further down the method.

Renaming the `update_mcu` parameter only matters if a caller uses a named argument `BTN_PATH:`. Callers probably pass it positionally, but I should search for that. The HID enumeration in both connection methods keeps indexing `[0]` after the null and length checks, so renaming there is mechanical. The Chinese comments in `scan_files` stay as they are.

Since nothing should behave differently, the main check is that the project builds. After that, a manual run should confirm a few things. Folders containing files with the configured extensions still show up in `cmb_filepath`. An empty combo box still makes `scan_files` return without setting any of the FULL_MCU fields. The label text is restored to the chosen folder after an update. The progress and status messages during the 20-second re-enumeration wait still read "time:" followed by the milliseconds.